The private COM interop declarations for the directory browser do not round-trip data correctly. The Open calls on the private browser interface do not hand the HRESULT result codes back as plain values. GetName never returns the name the callee writes. FormatDescriptor stores a native pointer in an int-sized field, so the address is truncated on 64-bit processes. Callers need the real result code from Open, the name from GetName, and a descriptor that carries a full-width pointer, so browsing works the same in 32-bit and 64-bit processes.

Today each Open overload on IPrivateBrowser declares the class ContainerBrowser.ResultCodes as its return type, and the existing comment admits that this type, together with the interface's slot order, decides what gets marshaled back. Without PreserveSig, the runtime treats the native HRESULT as something to turn into an exception. It then expects an extra out-pointer for a managed class return, and that pointer does not match the native signature. The fix is to mark each overload PreserveSig and return int, so the HRESULT reaches the caller untouched and can be compared against the ResultCodes values. I keep the overloads in the same order, because the vtable slots depend on it.

GetName takes an LPWStr string by value, so as the comment says, whatever the callee writes is thrown away. I make it an out string. Per the usual COM rules, the marshaler then takes ownership of the callee-allocated buffer and frees it with the COM task allocator. That is probably what the native side expects, but it still needs a check. StringBuilder would mean the caller guesses a buffer size, and an out parameter avoids that.

FormatDescriptor.Size holds a pointer: the other code fills it from Marshal.AllocHGlobal and passes it to StructureToPtr. As an int, it truncates addresses on 64-bit and shifts the layout of the fields after it. Making it IntPtr fixes both. Every place that casts Size to or from int has to drop the cast. The Renlaza.Inventory code that builds the type-identifier block is one of them, and any other readers of Size still need a look. Tests should pin down that Open returns a non-zero code without throwing, that GetName returns the callee's text, and that Marshal.SizeOf(FormatDescriptor) and field offsets match the native layout on both bitnesses.